The bulk update of parallel user statistics saves to the wrong rows. The update set is keyed by each statistics row's Id, but rows are matched on SlaveId, so counts can overwrite other rows or get lost. Updates should land on their intended rows.

Today, when parallelUserStatisticsUpdates has entries, the code calls parallelStatisticsUpdatesDbAccess.BulkUpdate with field set to nameof(ParallelStatistics.SlaveId). The existing comment already flags the problem: the dictionary is keyed by statistics.Id, yet BulkUpdate is told SlaveId is the id field. The keys and the matching column therefore disagree. An Id value gets compared against SlaveId, so an update can hit an unrelated row or match nothing at all.

There are two possible fixes: re-key the dictionary by SlaveId, or match on Id. Id is the row's own key, while SlaveId probably isn't unique per statistics row, so matching on Id is the correct choice. I'll pass nameof(ParallelStatistics.Id) and shorten the comment to match. Other callers of BulkUpdate with a similar mismatch still need a look. A test should build updates for two rows whose Id and SlaveId differ, run the update, and check that each row, and only that row, changes.